The amenity register currently looks for its product-specific implementation in a "SELLARIO{product}UI" assembly that no longer exists. GetInstance therefore finds no type, and amenities cannot be registered. The lookup should go to the UI assembly that actually ships for the running product: BraneNo for AutoCAD and SelreVel for Revit. Windows and rooms should resolve the same way. This file also has to build again against the current data-access API.

GetInstance builds a type name from Helper.GetProductName() and passes it to Type.GetType. Both the namespace prefix and the assembly name are "SELLARIO" + productName + "UI". Those assemblies are gone. The UI layers are now BraneNo for AutoCAD and SelreVel for Revit, so the type comes back null. The window and room register classes have the same problem with their "MBS{product}UI" prefix, so I'm making the identical fix there and keeping the three consistent. I pick the name with a single comparison: Revit gives "SelreVel", anything else gives "BraneNo". The outer library name simply reuses the inner one. I'd rather not add a lookup table for two values. The class name keeps the {productName}AmenityRegisterBll suffix, so the product still picks the concrete class. A third product would quietly fall back to BraneNo; I'm accepting that for now. If the type still can't be loaded, GetInstance keeps the existing null handling.

Some compile breakage travels with this. The DrasaVan.DataAccessLayer.RegisterDal using has to go, probably because that namespace no longer exists; I should check what that file still depends on. The null check on the face Id becomes the static ID.IsNull(a.Face.Id). The enum member is now Helper.EntityType.Amenity instead of AMENITY. A test should pin down the resolved type name for both Revit and AutoCAD, so a typo in either assembly name can't slip through.